Two problems with option parameter handling. With the WEIGHTED pricing type, the underlying price is not divided by the contract multiplier, so it comes out on a different scale from the other pricing types. Also, when option parameters for a future are reloaded, that future's list of option symbols keeps old entries instead of being rebuilt.

In GetPriceFromPricingType, the WEIGHTED branch returns Last * weight plus the mid times (1 - weight) directly. The other pricing types go through the switch that follows. A MID quote with multiplier 2 is expected to give half the raw mid, so the switch path probably divides by the multiplier already. WEIGHTED skips that step, which puts any product priced this way off by the multiplier. The simplest fix keeps the early return, since it is needed for the weight range check, and divides the whole blended value by multiplier. The range check itself stays as it is. A test should pin both paths on the same quote: with bid 3999, ask 4001, last 4003 and multiplier 2, MID should give 2000 and WEIGHTED at 0.5 should give 2000.75.

In the reload loop, ProductGroupMaturityToSymbols is cleared for the maturity before it is refilled. UnderlyingToOptSymbolsWhichOptionParamsExists, however, only gets a new list when futureSymbol is missing. If the loop then appends option ids to that list, which it probably does, a reload adds duplicates or leaves stale ones. I will give the future a fresh list each time, matching how the other map is cleared.